Several methods in ClothProvider carry needless ceremony. GetCurrentPrice and GetMaterial copy the category array into a local before indexing it. CheckChoosing threads its answer through a temporary bool and an else branch. That makes simple lookups harder to read than they need to be. Tidy these methods so the intent is obvious at a glance, with no change in behaviour for callers.

Right now GetCurrentPrice casts AllItems[ChoosedCategory] to GameObject[] and stores it in a local called Current. It then indexes by ChoosedIndex and reads ClothItem.Price. GetMaterial does the same with its Category and index parameters, and also keeps a Return variable just to hold ClothMaterial before returning it. In CheckChoosing, a PlayerPrefs key built from the category and index is read. If it equals 1, ChooseCurrent is called and a local Return is set true; the else branch sets it false, and the method returns it at the end. None of these temporaries is used anywhere else, so I can collapse each getter into one return expression. In CheckChoosing I can return true right after ChooseCurrent and false after the if, which removes the else as well.

The semantics must stay identical. The getters keep the same cast, the same index and the same GetComponent<ClothItem>() call, so the possible failures are unchanged: an invalid cast, an out-of-range index, or a missing component. I'm not adding guards here, because that would change behaviour. CheckChoosing must still call ChooseCurrent only on the unlocked path and still default the PlayerPrefs read to 0. A test should pin down that a locked item returns false without changing the saved choice, and that an unlocked one returns true and is chosen. The same kind of cleanup is being done in the leaderboard and axe rotation scripts.